The test host that drives the wizards can only close whatever dialog appears over the wizard and note its text. That is not enough for the shared jobs: saved answers, the name clash check and replacing mode. Tests need to pick a message box's button, such as answering a question, and type a file name into the save dialog. They also need the rows a clash list shows, and to hold Ctrl and Shift over the wizard as a user would. A dialog opened from inside a step's answer must not stall the run. Without this, those jobs cannot be tested end to end.

Today one WinForms timer ticks every 100 ms and calls Drive. Drive first looks through the open forms for any visible one that is not the WizUIEngine. If it finds one, it records the message box text from the private msgbox_text field, or the form's type name and caption, then closes the form and returns. Otherwise it works the current step: it notes the step's type name, runs the answer registered for it, and clicks Next or Finish. Every dialog is dismissed the same way, so a test cannot say Yes to a question, save the answers to a file, or see which names clashed.

There is a second, quieter problem. A timer's tick is not raised again while its handler is still running. If a step's answer does something that opens a modal dialog, Drive is stuck inside that answer and nothing ever closes the dialog. So I will split the work over two timers. One drives the steps and the other handles dialogs, so the dialog timer keeps ticking while the step timer is blocked. I considered making one handler re-entrant, but the blocking comes from the modal loop, not from my code, so a separate timer is the simplest fix.

The dialog side finds the first visible form that is not the engine. It remembers the last one it handled, so a dialog whose button was just clicked but which has not closed yet is not handled twice. The catch is that a form instance reused for a later dialog would be skipped; I accept that for now. Message boxes still go into Messages. A reply function given the text may name a button to click, matched with "&" stripped from its text. If it returns null the box is closed as before. For a form titled "Save As", a file name set by the test goes into the plain drop-down ComboBox, and then Save is clicked. That relies on how the file dialog is built here, probably Mono's, and needs a check if it changes. Other dialogs are noted with every ListView row, subitems joined by spaces, so the clash list's contents reach the assertions.

The step side must now stay still in three cases: while an answer runs, while any dialog is up, and while any modifier key is held. The answer runs under a flag reset in a finally block, so a throwing answer does not freeze the steps.

Holding Ctrl and Shift has to look real to the wizard, which probably reads Control.ModifierKeys. Setting that in process is not possible, so I will fake X events with XTest. The pointer moves to a point near the engine's top-left so the keys go to it, then Ctrl_L and Shift_L are pressed or let go. On press I wait, up to 100 rounds of DoEvents and a 20 ms sleep, until ModifierKeys shows both keys. On release I do not wait, since the steps go on by themselves once the keys are up. This ties the tests to an X display with libX11 and libXtst, which the test setup probably provides already.

Tests should pin down several things: a message box answered with a chosen button, the saved answers file written under the given name and then used to run the wizard again, the clash list rows appearing in Messages, and a dialog opened from inside an answer being handled instead of hanging.